The debug panel for word tips, and several nearby game classes, are hard to read. The same short coroutine wait appears as the bare literal 0.015f in several places. The first pack ID and first level ID are hard-coded as 1. Locals have names like day1, day2, fistCrossAD, allWordunitIds and usePropFromTutorial that hide what they hold. Instantiate results carry casts that do nothing. I want this cleaned up without changing behaviour, so that the next person can tell what each value means and change these durations or IDs in one place.

The debug panel currently waits 0.015f seconds after activating m_cgContent in debug builds. GameEffect uses the same 0.015f before reading cells, and GameViewMgr uses it before loading the launch screen. These are one tuning value spread across files as an unexplained literal. The panel also calls DictLevelMgr.GetDictLevelListByPackID with a bare 1. GameViewMgr compares TopLevelID against a bare 1 to decide whether the player goes straight into play. Nothing is broken, but nothing tells the reader that these 1s mean "first pack" and "first level". Nothing stops one copy of the wait from drifting away from the others either.

I'll route these through named constants on GameConst: TimeDuration_Tiny, PackID_FirstPack and LevelID_FirstLevel. GameConst is the shared place every caller can reach, so one definition replaces the scattered literals. A local const in each class would just move the duplication around. The key constraint is that the values stay exactly 0.015f, 1 and 1. Otherwise the launch timing, the first-level branch and the pack lookup would quietly change. Any other site that still uses these literals probably needs a look too.

Most of the rest is renaming locals to say what they hold.
- allWordunitIds becomes allCellIds, since it collects the id of every map cell for RemoveCharButtonByIdList.
- usePropFromTutorial becomes clueNumFromTutorial, matching the key it reads.
- day1 and day2 become dayIdNow and dayIdUtcNow.
- fistCrossAD becomes firstPopAdLevel, matching the "firstPopAdLv" key.

In the other files:
- hitGo in GameEffect becomes appearGo, because it is the star-appear effect, not a hit.
- The homeScreen locals in GameViewMgr become launchScreen, because they load LaunchScreen.
- temp and tempAvaliable in GameNotificationMgr become dayData and comebackAvailable, and the lock object o becomes syncRoot.
- The NotificationData constructor parameter comebackLevel is misleading because it is stored into comebackGold, so it becomes comebackGold and its doc comment is reworded to match.
- In HelpSupportDialog, format holds a URL, so it becomes privacyUrl.

These are all locals, parameters or a private field, so no caller breaks. The constructor parameter rename only matters if some caller passes it by name, and that is worth a quick search.

I'll also drop the `as GameObject` and `(GameObject)` casts on Instantiate calls. Passing a GameObject already yields a GameObject through the generic overload, so the casts do nothing. I'll inline the single-use tempKey in the usedKeys loop as well.

The log string labels stay as they are, including "parameter<fistAdLevel>". Only the variable names feeding them change, so the debug output reads the same and anyone grepping logs isn't surprised. That label's spelling can be fixed on its own later if wanted.

There's little new logic to test, so the point of testing is to show nothing moved. Checks worth having:
- The debug and effect coroutines still yield a 0.015-second wait.
- A fresh save with TopLevelID equal to 1 still goes directly into play, and any higher level lands on the home screen.
- The debug pack query still asks for pack 1 and logs the same count.
- Quick pass still removes every cell id in CurLevelInfo.Maps as RightAnswer before OnWin.
- NotificationData still stores its second argument as comebackGold, and GetComebackGold-style lookups return the same gold for a given day.

A compile across the whole project is the main guard against a missed rename or a GameConst member that doesn't exist.